Two helpers on the web request and session side misbehave. The long overload of TryGetValue throws on a non-numeric or out-of-range value such as "abc" instead of reporting failure, which makes the "Try" contract useless for untrusted query input. Separately, DetachEventHandler can remove a different handler from a session's stored handlers than the one the caller asked to detach. Both should do what their names promise: return false on bad input, and remove exactly the requested handler.

Today the long overload of TryGetValue only checks that the key is present and then calls Convert.ToInt64. A value like "abc" throws FormatException, and anything above 9223372036854775807 throws OverflowException, so callers relying on a false return crash instead. I'll switch to long.TryParse with NumberStyles.Integer and CultureInfo.CurrentCulture. That keeps the current-culture parsing the old call used, and on failure outputValue comes back as 0 with foundValue false. I need the System.Globalization namespace in scope for those types, which probably still needs a look. Tests should pin "abc" and an overflow string returning false with 0, and a valid number returning true with the parsed value.

DetachEventHandler calls delegates.TryTake(out handler), which overwrites the parameter with whatever item the ConcurrentBag yields. The later InvalidAppServerSession -= handler then unsubscribes that arbitrary item rather than the caller's handler. A ConcurrentBag has no targeted remove, so one way to remove a specific item is to drain it, keep everything except the first match, and add the kept items back. Removing just one occurrence mirrors how -= removes one subscription. I'll use a List, so System.Collections.Generic must be imported if it isn't already.

The drain-and-refill isn't atomic. A concurrent Add or TryTake on the same session's bag during the loop could interleave. I'm accepting that because the old code had no stronger guarantee either. A test should register two distinct handlers for one session, detach one, and check that the other remains in the bag and still fires.